The generated CyPhyML interface files import the shared GME interfaces namespace, DRAVIRIO.GME.Common.Interfaces, under the alias "Dravirio". That name looks like the root DRAVIRIO namespace, so a reader of a signature such as Dravirio.FCO AllReferred cannot tell it means the common interfaces and not the product as a whole. I want every interface file, AzimuthAngle included, to use one alias that plainly names the common interfaces namespace. The public API, members and behaviour must not change. Only readability matters here, and keeping the many sibling files consistent with each other.

AzimuthAngle is declared as deriving from Dravirio.Reference and ApproachAngles. Its untyped members return the aliased common types: AllSrcConnections and AllDstConnections give IEnumerable of Dravirio.Connection, AllReferred gives a Dravirio.FCO, and AllReferencedBy and AllMembersOfSet give IEnumerable of Dravirio.FCO. The alias points at DRAVIRIO.GME.Common.Interfaces, but its name hides that it is the Common.Interfaces namespace specifically. Inside namespace DRAVIRIO.GME.Dsml.CyPhyML.Interfaces, "Dravirio" sits next to the real uppercase root, and that invites misreading.

I will rename the alias to CommonInterfaces and update every qualified use in this file. The sibling interfaces, such as BallisticTarget, BoundingBox, BlastComputationType, BlastThreat and BallisticThreat, get the same rename so the family stays uniform. I am keeping an alias rather than a plain using directive for the namespace. Bare names like FCO, Reference or Connection could clash with same-named types in the CyPhyML Interfaces or Classes namespaces, and an explicit prefix also keeps it obvious which members are the untyped views. Full qualification at every use would work too, but it would bloat already long signatures. In this file the alias sits inside the namespace block, next to the Classes alias, while in the siblings it sits above the namespace. I leave each placement as it is. A using alias is local to its file, so this cannot reach callers.

Some doc comments still mention Dravirio.Connection or Dravirio.FCO. Whether those should read CommonInterfaces needs a look. I also need to check the remaining generated files and whatever generator template emits them, so new output does not bring back the old alias. There is no runtime behaviour to test. The check is that the solution still compiles and that the resolved base and member types of AzimuthAngle and its siblings are unchanged.